When the game server cannot be reached while matching for a party battle, the player should lose nothing. They should stay on the stage select screen, see a connection error in the lobby, keep their tickets, and be able to retry and enter the battle once the server is back.

The player spends tickets to start a party battle match. I want to be sure that a failed request does not cost them anything and does not leave them stuck. I still need to check whether the lobby takes the tickets before the server answers. The shared test base is getting a ServerDown helper. It starts a GameServer, stops it, and points GAME_SERVER_URL at the dead address. It hands back an action that points the URL back at the live server. That gives me a real network failure without mocking the lobby.

The test starts with the server gone unreachable and plays two cards through PlayTwoCards. It then checks that the scene is still "StageSelect000", that Lobby.errorLabel reads "ConnectionError", and that the ticket count is still 2. Next it restores the server and plays again. This time it expects the "NewPartyBattle" scene and 0 tickets. The second half matters because it proves the failure leaves no stale in-progress state behind, so a retry goes through normally.